A hotkey that a user adds to a visualization in the hotkeys editor has to survive saving and reopening the project. That includes its key, its modifier and the standard action bound to it. The case that matters is a visualization that uses elements from a library. Nothing today checks this path end to end, and the bound action may come back empty or the hotkey may go missing after a reload. The wanted outcome: after filling the blank row (F2 with Ctrl, a new standard action), saving, closing and reopening, the visualization holds exactly that one hotkey with a non-empty standard action.

The existing tests in this class already open a visualization built from a library, through WithLampsFromALibrary, and reach the visual editor through VisualEditorFrameTests.InEditor and Run. The hotkeys themselves are read back through the visualization object, as IVisualObject4.Hotkeys.ConfiguredHotkeys. The weak spot is the path from what the user types into the hotkeys table to what ends up in the saved project. I want a test that walks that path rather than one that writes ConfiguredHotkeys directly. Writing the data directly would skip the editor's model and the conversion it does when a row is committed. Any fix to how the hotkey and its action are stored or read back, which still needs a look in the other files, has to be judged against that real path.

I open the hotkeys view with the "visual showhotkeys" command. Then I walk the editor's control tree recursively to find the single TreeTableView whose model is a HotkeysModel, and fill the blank row from GetEmptyNode the way a user would. I get column indices through ColumnCalculator.GetColumnIndex and never hardcode them. The key is "HEK_F2" and Ctrl is true. The action type is an index into FactoriesInfoMap.AllInputActionFactoryInfos. I compute that index by counting the entries before the first one whose FactoryWrapper is a StandardInputActionFactoryWrapper. The order of factories is then not baked into the test. Once the type is set, the Action cell holds an IconLabelTreeTableViewCellData whose Label is an InputActionData. I give it a fresh action from CreateNewActionWrapper and write it back into the cell, since that is the step where the user picks "new". InputActionData needs its full namespace because the name is probably ambiguous with another imported type. The test also needs a using for the VisualEditor.Hotkeys namespace.

Saving happens inside the editor callback, and I assert that _project.Save() returns true. Then I keep the path, close the project, reopen it through SystemInstances.Engine.Projects.OpenProject, and put the result back into _project. That way the rest of the fixture cleans up the reopened instance and not a closed one.

After reopening, the test has to pin down three things. There is exactly one configured hotkey, so an extra or duplicated entry fails. Its canonical key name and modifiers equal "HEK_F2" and HotkeyModifiers.Control, which I compare as a tuple. Its InputAction is an IExecuteStandardAction whose own inner InputAction is not null. That last check catches the case where the hotkey is kept but its bound action comes back empty.